Category and UserGraphValue count two objects as equal when their Type and Name match, but equal objects can still produce different hash codes. Hash-based collections and lookups treat them as distinct, so duplicates slip through and lookups miss. Equal objects must hash identically.

Both Category and UserGraphValue override Equals to compare Type and Name. Their GetHashCode overrides just return base.GetHashCode(). That is probably reference-based, so two separate instances with the same Type and Name compare equal yet usually hash differently. This breaks the Equals/GetHashCode contract. Any Dictionary, HashSet, or LINQ Distinct/Contains-style call that hashes first will treat them as different. I want the hash built from exactly the fields Equals uses: Type's hash XOR Name's hash. Adding more fields would let equal objects diverge again.

Name can be null, and Equals treats two nulls as equal, so I hash null as the empty string rather than risk a NullReferenceException. A null and an empty Name then share a hash, which is harmless since only equal-implies-same-hash matters. These members are mutable, so a value shouldn't be mutated while it sits in a hash set. The related FirstOrDefault null dereference in the controls code also gets a null guard. Tests should assert that distinct instances with the same Type and Name give equal hashes, and that a null Name doesn't throw.